This warehouse-job form in QUADEDOR.Alderel no longer builds against the current SOLRIFEN UI framework. The ToolButton names it uses for its toolbar (New, Retrieve, Edit, Excel) are stale, and so are some of its imports and aliases. One of those is a checkbox-column alias pointing into SOLRIFEN.UI.UserControls. The form should compile again and keep its toolbar: create, search, save, delete, Excel export and close, with search still loading the prepare warehouse-job list. Other forms across the solution need the same cleanup so the whole build is green.

Right now GetButtons builds CommonButtons from ToolButton.New, Retrieve, Edit, Delete, Excel and Close. The click handler switches on (int)ToolButton.Retrieve to call GetPrepareWHJobList. The framework's ToolButton enum now names these buttons Add, Refresh, Modify, Delete, ExportToExcel and Close, the same names the sibling forms are moving to. So I map each one and keep the order and the Chinese comments as they are. Because the switch casts the enum to int and compares it with itemIndex, I have to change the Retrieve case to Refresh as well. If I changed only the array, the switch would still name ToolButton.Retrieve and the form would not compile.

The usings need cleaning too. The DataGridViewCheckBoxColumn alias currently targets SOLRIFEN.UI.UserControls. I will point it at System.Windows.Forms.DataGridViewCheckBoxColumn, which matches how other forms now alias DataGridViewColumn and GroupBox. I am dropping the SOLRIFEN.UI.CommonService using, plus the DataTransmission using and its LoginKeys alias, since I expect nothing here still needs them; the compiler will confirm. I am also adding an explicit GlobalClass alias to QUADEDOR.Global.GlobalClass so the bare name resolves without ambiguity among the many imported namespaces. The existing LoginKey/Loginkey aliases stay.

I prefer renaming at each call site over adding compatibility aliases to the enum, because the other forms are being updated the same way. The things I still need to check are that nothing else in this file references LoginKeys and that the checkbox columns' properties exist on the WinForms type. A check should confirm that the toolbar shows six buttons in the same order, and that pressing search (now Refresh) triggers GetPrepareWHJobList.